When the chosen output folder does not exist and cannot be created (for example a bad path or no permission), the dialog throws an unhandled exception. Instead, the user should get a readable error and the dialog should cancel. Also, the "select all" option is wrongly switched on by unrelated arguments that merely contain "-a".

When the folder in comboBox2 is missing, the code shows the datav message and then calls Directory.CreateDirectory directly. An invalid path, denied access or similar failure throws, and nothing in this block catches it. I'll wrap the call so any exception shows ex.Message in an error box, titled "Error" or "エラー" depending on Form1.org_lang == 1, and sets DialogResult to Cancel so the caller doesn't continue with a folder that isn't there. I'm catching Exception broadly because CreateDirectory can fail in several ways and every one deserves the same answer. Whether the caller handles Cancel correctly still needs a look.

The selectall check uses Contains on preferences[7], so any argument holding the text "-a", such as "--abc" or "-ab", sets it. Splitting on spaces and matching whole tokens for "--all" or "-a" fixes that. Tests should cover "-a" alone, "--all" among other options, and "--abc", which must leave selectall false.